Several cascading menu operations misbehave on edge-case names and paths. A folder path containing a comma is cut short when items are read back. A quoted command with a comma in its arguments gets a bogus location. " tools " can be created beside "tools". Duplicate item names differing only in case slip through. Renaming an item onto another item's name silently overwrites that item. Deleting one item drops every item with the same display name. The script-added items collide across menus in the machine-wide CommandStore. I want these cases handled correctly so existing menus are never damaged.

Reading an item back, the code splits the whole command at every comma and takes the second piece as Location whenever there is more than one piece. For `explorer /root,C:\a,b` that gives "C:\a". For a quoted `"C:\x.exe" -x,y` it invents a Location out of the arguments. The explorer form only needs its first comma, so I will split into at most two parts. I will also skip the split entirely when the command starts with a quote. The comment here already says this parser and the one in the other reader must change together with AddItem's two formats. So I will make the same change there, and look at its argument cutting while I am in it.

CreateMenu checks existence on the raw name but creates the key under the trimmed one. That lets " tools " through even though "tools" exists. A blank name would check `Directory\Background\shell\` itself, which exists, so the user gets the wrong message. I will check the trimmed name, and I will let a blank name fall through to the empty-name message instead of the existence check. The other class's create_menu has the identical flaw and gets the same fix.

The generated VBS script writes CommandStore keys and SubCommands entries under the bare item name. AddItem, by contrast, uses name plus "." plus menu name. Because CommandStore is machine-wide, two menus with an item "Docs" from the script share one key, and the script's duplicate check never matches AddItem's suffixed entries. I will compute a KeyName in the script with the suffix and use it for the comparison, for SubCommands, and for all three registry writes. MUIVerb stays as the bare NewCommand so the displayed label does not change. The other writer of this script needs the same line.

In AddItem, the duplicate check uses a case-sensitive Contains. Registry key names ignore case, so "Notes" next to "notes" would write into the same key, and I will compare with OrdinalIgnoreCase. The edit path has no duplicate check at all when the name changes. Renaming "docs" to "notes" would simply overwrite the existing "notes" target. I will refuse that with the same message and return the reloaded items. A change only in case or outer spaces should still be allowed, because it probably resolves to the item's own key, so I will skip the refusal when the trimmed old and new names match ignoring case. DeleteItem rebuilds SubCommands by comparing display Name, which drops every item sharing that label. Comparing KeyName removes just the one.

EditMenu treats any textual difference as a rename. " Kit " for "kit" would go down the copy-and-recreate path for what is the same key. I will compare trimmed and case-insensitive, and send that case to the icon-only branch. For a real rename, CreateMenu may refuse a taken or empty name, but the items are currently copied regardless, into another menu's key or nowhere. So before calling CreateMenu I will record whether the new name is empty or its path already exists, then return if so. I will compute this before the call because CreateMenu's own result is only the refreshed list. This relies on the new menu's Name being trimmed by the constructor, which I still need to confirm.

Tests should pin down the following. " tools " is refused when "tools" exists. "Notes" is refused beside "notes". A folder named "a,b" reads back with its full Location and type Folder. A file item with arguments "-x,y" keeps its own Location and those arguments. Renaming "docs" to "notes" is refused and leaves the first item's target untouched. EditMenu(" Kit ") changes only the icon and keeps the item count. Separately, the file-icon lookup still uses CreateSubKey on the extension and so writes to HKCR. Opening it read-only lets a test assert that ".txt" is not created.